When a new sales invoice is started, the client's default bank is not filled in. The lookup of the client's predetermined bank fails instead of returning it. It should return the default bank without raising any warning, for example Banco Norte for Construcciones Lema.

Financiero.BuscarBancoPredeterminado builds a query over CliBanco LEFT OUTER JOIN TipBanco, filtered on the client id and Predeterminado = 1. It selects idCliBanco, DesTipBanco and a Cuenta string built from Entidad, Sucursal, DC and Cuenta. Entidad is the only one of those I suspect is a problem: it is unqualified, and TipBanco probably has an Entidad column too. If so, the database rejects the column name as ambiguous and the caller gets an error message instead of a row. The fix is to qualify it as CliBanco.Entidad, because the account number belongs to the client's bank record. I keep the join, since it supplies DesTipBanco. Sucursal, DC and Cuenta stay unqualified, so I still need to check that TipBanco does not share those names.

The test needs to pin down that, for client 1, the call raises no messages through Mensajes. It should also check that the first row carries idCliBanco 1 and the bank description "Banco Norte". The concatenated account column is left out of the assertions, so the test won't depend on how the account number is spaced.